The report built from a grid's table includes every column of that table, including hidden ones that hold objects, such as the tree node each row stands for. Those columns are never shown on screen but still reach the report. The report should contain only the grid's own visible fields.

Right now the method builds a DataSet by adding a plain copy of m_oTable whenever the table exists. Any column whose data type is an object reference goes into the report along with the rest. Object columns like the tree node a row represents are bookkeeping for the grid and are not displayed. The report engine probably cannot render them meaningfully, so they either show up as noise or cause trouble when the report is built. I still need to check which.

I will keep copying the table, since m_oTable itself still needs its object columns for the grid. On the copy I remove every column whose System.Type.GetTypeCode is TypeCode.Object. Strings, numbers and dates map to their own type codes, so they stay. I walk the columns from the last index down so that removing one does not shift the ones still to be checked. When m_oTable is null the DataSet is still returned empty. A test should read the printed data from the report viewer. It should check that the visible fields are all there and that no column holding a node object is left.